The project does not compile because several source files import namespaces that do not exist anywhere in the repository. In this file these are ComponentModel under CoDIA.Infrastructure.Components, the ApplicationManager exceptions, the MessagingService InputDialog, and several PelnoLor.BaseLib.GUI presentation namespaces (Component.Interfaces, Vmo.Interfaces, and the PresentationModel Events, Services.Communication and Services.Resources namespaces). Each missing namespace produces a compiler error. Other files have the same problem. The code should build against the namespaces that are actually present. The unresolved imports should stay visible, with a note, so it is clear what was dropped and why.

Today this file's using block pulls in eight namespaces the compiler cannot resolve. CoDIA.Infrastructure.Components.ComponentModel, CoDIA.Infrastructure.Exceptions.ApplicationManager and the MessagingService.InputDialog namespace are three of them. The other five are PelnoLor.BaseLib.GUI.Presentation.Component.Interfaces, Presentation.Vmo.Interfaces, and the Events, Services.Communication and Services.Resources namespaces under PresentationModel.Interfaces. Nothing in the repository declares them, so each one produces a compiler error. Sibling imports such as CoDIA.Infrastructure.Exceptions, the MessagingService root, PelnoLor.BaseLib.GUI.Presentation.Interfaces and PresentationModel.Interfaces do resolve, and I keep them unchanged.

I am commenting these lines out rather than deleting them. Each one gets a short note saying the namespace is not in the repository, so a reader sees what the file once expected and can restore the import if the code turns up. I could also create empty placeholder namespaces to satisfy the compiler. I reject that because it would hide the gap and invent structure the project does not have. I apply the same treatment to the other files with unresolved imports, including the indented using directives inside a namespace block and the alias import for Resources. That alias needs care: anything that referred to Resources through it will now fail to bind, and that still needs a look.

The main risk is that types from the dropped namespaces are used further down in this file. Commenting out the import only turns a namespace error into missing-type errors at each use site. Those uses need a look, and they may need their own handling afterwards. The useful check is a build: none of the eight commented namespaces should be reported, and any errors that remain should point at real type uses rather than at the using block.